In the tracker SOAP client, the completion callbacks for eleven async operations do not raise their completion through the member that actually holds subscribers. The operations are getArtifactDetailList2, reorderTrackers, getUnitsByProject, moveArtifact2, setArtifactRank, addDateField, deleteField, getArtifactDetailList, getArtifactData, addTextField and getAllowedWorkflowTransitionList2. A caller that subscribes before starting one of these calls should get its handler invoked with the result, error, cancellation flag and user state. Today that does not happen reliably, and a lost completion also hides any error from the call. Each callback needs to line up with the storage its public completion event uses.

Each On…OperationCompleted callback here checks one member for null, casts the argument to InvokeCompletedEventArgs and invokes that same member. For result-bearing operations it passes a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. For void ones (reorderTrackers, setArtifactRank, addDateField, deleteField, addTextField) it passes a plain AsyncCompletedEventArgs without results. The member each callback checks and invokes is the operation-named one, for example getArtifactDetailList2Completed or reorderTrackersCompleted.

The problem is that these names do not match where the subscriber delegates are stored. Going by the surrounding work, the delegates for these eleven operations live under short members, kd through kn, assigned in the same order the callbacks appear in this file. Why they have those names is unclear, and I still need to look at the event declarations to confirm the mapping. Whichever way it falls, the existing comment describes the risk: if the checked member is not the one subscribers were added to, the null check fails and the result and any error are dropped without a trace.

The fix is to make each callback check and invoke the storage member its event really uses. kd goes with getArtifactDetailList2, and so on in order to kn for getAllowedWorkflowTransitionList2. I am not changing the shape of the callbacks: the null guard, the cast, the event-args construction and the pass-through of Error and Cancelled all stay as they are. I also don't want to route everything through a shared helper or redeclare the events here. The other generated clients use the same per-operation pattern, and keeping it means the related edits elsewhere stay easy to compare. The cemain client does the same kind of reconciliation with df, dg and dh. A sibling tracker file goes the other way for setField, createTracker3, addSingleSelectField and createTracker2, where the operation-named member is the right one. So the rule is per operation, not one global rename.

The main edge case is pairing the wrong letters. For result-bearing operations a wrong pairing probably fails to compile, because each delegate's argument type is specific. The void operations all share AsyncCompletedEventArgs handler signatures, so swapping, say, ke and kh would compile and quietly send reorderTrackers completions to setArtifactRank subscribers. I need to check each of the five void pairings against the declarations by hand. In every callback, the null check and the invocation must also name the same member, or a null member could be invoked.

Beyond this file, I need to look at where the event add and remove accessors (or field-like events) are declared. Subscribing through the public getArtifactDetailList2Completed event must land in kd, and likewise for the rest. The async begin methods that hook up these callbacks should not need changes, but I will confirm that they still point at the same On…OperationCompleted methods.

A test should subscribe to each of the eleven public completion events, start the matching async call against a stubbed endpoint, and assert three things. Exactly that handler fires, once. It receives the expected event-args type with the original UserState. No other operation's handler fires. That last check is what catches a swapped pairing among the void operations. A second case should show that an error from the call surfaces on Error and is not thrown inside the callback, and that with no subscriber the completion finishes without an exception.